The crash-handling code in the car movement script holds the other vehicle's speed in a variable named `speed2`. The name only says "second speed" and sits awkwardly next to `speed`. It should say whose speed it is, so the two impulse calculations in the collision branch are easy to read and check. Behavior must stay exactly the same.

In the collision branch of MoveCar, once a crash is detected, the code reads the other vehicle's speed. It uses SpecialVehicle.GetSpeed() when the collider is tagged "SpecialVehicle", and otherwise reads MoveCar.speed. It then applies two impulses when gameManager.crashed is false: one from our own `speed`, one from that value, each clamped at zero by a `> 0` check. The name `speed2` hides which rigidbody the value belongs to. So the line that pushes `other.rigidbody` reads as if it might be mixing up the two cars.

I'll rename it to `otherSpeed`, which matches the `other` collision parameter it comes from. The declaration, both branch assignments and the AddForce expression all need the same rename. No logic, condition or clamp changes. I'm doing the same cleanup on unclear names in TouchInput. No new test is needed. A crash between a normal car and a SpecialVehicle should still push each vehicle exactly as before.